A bad or unloadable Whisper model file goes unnoticed when the transcriber is constructed and only fails once the first transcription runs. The model should be loaded at construction, so a model that cannot load is reported right away, through the constructor's existing error handling.

The constructor calls WhisperFactory.FromPath inside a try/catch, but the factory apparently defers reading the model until a processor is built. Processors are built lazily in the transcribe method and cached in _processors by language code. "auto" is used when no language is given. So a corrupt or incompatible model passes construction and blows up partway through the first transcription, outside that catch. The fix is to build the "auto" processor eagerly inside the try and store it in the cache. That forces the load where the existing catch can report it, and the first untargeted call then reuses it.

To avoid duplicating the builder chain, I pull it into a small Build(language) helper used both at construction and on a cache miss. Its segment handler still appends to _words. Dispose probably already releases every cached processor. It still needs a look, because there is now always at least one. A test should give the constructor an invalid model file and expect the failure from construction, not from the first transcription.